The worklist and studies screens only reach their data through OLE DB, which ties both programs to Windows and its OLE DB providers. We want them to run under Mono and to keep WORKLIST and ESTUDIOS in the project's PostgreSQL database on the same machine, reached through psqlODBC. All of today's behaviour has to keep working: clearing WORKLIST at start-up and on the clear button, inserting worklist entries, and filling the grid in both its full and filtered forms. This also has to hold under Mono's grid, which looks up columns by their exact name.

Every database call in this form is built from OleDb types. The form clears WORKLIST with an OleDbCommand, once after conectarse() at start-up and again in Button2_Click. LlenaGrid and LlenaGridFiltrado fill the grid through an OleDbDataAdapter, and the INSERT path uses the shared cmd with "?" markers bound by position. The connection itself comes from a shared module. I am rewriting that module as an OdbcConnection that uses the PostgreSQL Unicode driver, and cmd becomes an OdbcCommand. The OleDb objects in this form would then be paired with an Odbc connection, which does not work, so each one has to become its Odbc counterpart: OdbcCommand for the deletes and OdbcDataAdapter for both grid loads. DBESTUDIOS needs the same switch.

Switching to ODBC also keeps the parameter code valid. ODBC binds "?" by position just as OLE DB does, so the AddWithValue calls in the INSERT and in LlenaGridFiltrado can stay in their current order, and the "@" names continue to be ignored. The only change there is the comment, which should now name ODBC. Moving to Npgsql would also work, but it uses named parameters, so every query and binding would need rewriting, and it adds a dependency. ODBC keeps the SQL text the same.

The less obvious problem is the case of column names. The SELECTs list NOMBRE, IDPACIENTE and the others in upper case without quotes, so PostgreSQL folds them, and the DataTable columns come back in lower case. When the grid generates its columns it takes those lower-case names. The rest of the code probably looks up columns by their upper-case names, and Mono's lookup is case-sensitive, so those lookups would fail. I could quote every identifier in the SQL or alias each column. Handling Worklist.ColumnAdded and setting e.Column.Name to its ToUpper value fixes it in one place for both the full and filtered loads, and it leaves DataPropertyName alone, so data binding still matches the lower-case DataTable columns. DBESTUDIOS gets the same handler on DataGridView1.

Some edge cases need attention. Any code that reads a DataTable or DataRow by an upper-case column name, instead of a grid column, is not covered by the handler. That still needs a look, but it may be tolerated if DataTable name lookup is case-insensitive. BORRAR has to come back as a Boolean, and the connection string's BoolsAsChar=0 takes care of that. Empty filter boxes still become "%" and match everything.

A test should show that on PostgreSQL under Mono the start-up delete empties WORKLIST and that an inserted row appears in the grid with its values in the right columns. It should also show that looking up a column by an upper-case name such as "NOMBRE" succeeds after both LlenaGrid and LlenaGridFiltrado, and that a prefix filter on name or physician returns only the matching rows.